The interface options type is being renamed from ORIS_Interface to DORVOTRO_Interface. FormItemsUpdate still refers to the old type name in its field and constructor, so it will not compile. It needs to accept and store the renamed type, like the other update forms.

FormItemsUpdate keeps a MyORIS_Interface field of type ORIS_Interface and takes a pORIS_Interface parameter of that type. Its constructor signature is FormItemsUpdate(ActionTypeENUM, int, DataBase, ORIS_Interface, Item = null). With the type now named DORVOTRO_Interface, both references break the build. The same swap is being made across the sibling forms, including FormEmployeeUpdate, FormPurchasePlanUpdate and FormSalaryCalculation. Some of them use the qualified OA_InterfaceOptions form. Here the unqualified name works, probably through an existing using directive that still needs a check.

I change only the type name. I leave the field and parameter names MyORIS_Interface and pORIS_Interface as they are. Renaming them as well would spread the change into every use inside the form for no functional gain, and the other forms keep the old identifiers too. Callers that construct FormItemsUpdate must pass the renamed type, so those call sites still need a look. The only real check is that the solution builds and the items form still opens with the interface options passed through.